The multi-server statistics report test checks how rows from several servers are merged, but nothing checks the single-server path. When one server's report is loaded through its own report loader, its rows should keep the server identifier they carry. Without a test, a regression there, such as relabelling rows with the server's display name or dropping or duplicating them, would go unnoticed.

The existing test feeds canned rows per server through the nested `Loader` fake, which implements both `IProvider` and `IStatisticsDataLoader`. It then asserts the merged result: the first frame's items ordered by verdict and source, and an empty second frame. It never drives `ServerReportStatisticsDataLoader`, which wraps a single server's loader. I want that wrapper exercised with the same fixture data, and the natural place is the end of this test, where `servers.Rows["a"]` is already set up. That needs `using Statistics.Automation`. I also make `Loader` internal rather than private, probably so the fake can be handed across to that type or reused outside this class.

The check builds the wrapper over server "a"'s rows with the display name "A". It loads a one-day frame with a one-day step, passing null for the schema on the assumption that the fake ignores it. The frame spans one day, so I expect exactly one `StatisticsItems` entry, and I assert with `Single()` so an extra or missing entry fails. The key edge case is the case difference between the name "A" and the row identifier "a". Asserting that the `ServerIdentifier` values are exactly "a" pins that the identifier comes from the rows, not the name passed in.